The mapping from the Kafka publisher file configuration to the routing configuration is hard to read. It uses single-letter locals: `b` for the broker section and `d` for the design section. `b` also sits right next to a local named `broker` that holds something else. A similar helper elsewhere reuses the name `x` for a collection and for the lambda parameter that iterates it. I want these names to say what they hold, so the code can be reviewed and changed without confusion. Behaviour and output must stay exactly the same.

`Map` takes a `KafkaPublisherFileConfig` and starts by pulling out `fc.KafkaBroker` into `b` and `fc.Design` into `d`. From `b` it builds a case-insensitive property dictionary: compression, linger, buffering, batch size, acks, in-flight limit, idempotence, timeouts and message size. It adds `client.id` only when it is non-empty. It then creates a `KafkaPublishingConfig` named `broker` from `b.BootstrapServers` and those properties. From `d` it projects the routes and topic metadata, and it takes the dead-letter topic. Security comes from the override when one is supplied; otherwise `b.Security` is mapped through `KafkaSecurityConfigMapper`.

There is no functional defect here. The problem is naming. `b` and `broker` are two different things, the raw file section and the built publishing config, and they appear a few lines apart. A reader can easily mix them up, most likely in the security line and the constructor call. `d` gives no hint that it is the design section. A reader has to scroll back to the top of the method to decode every property access.

I am choosing a plain rename. `b` becomes `kafkaBroker`, which mirrors `fc.KafkaBroker`, and `d` becomes `design`, which mirrors `fc.Design`. I could instead drop the locals and write `fc.KafkaBroker.X` everywhere. That would make the long dictionary initializer even noisier and repeat the property access many times. I could also rename `broker` to something like `publishingConfig`, but that would widen the change beyond the cryptic names. Keeping the locals and giving them names that match their source properties is the smallest edit that removes the ambiguity. The short lambda parameters `r` and `m` stay as they are. Their scope is a single expression and their meaning is obvious from `Routes` and `TopicsMetaData`.

The edge cases are about names, not logic. `kafkaBroker` must not collide with the existing `broker` local, and it does not, because the identifiers differ. `design` introduces no shadowing in the method either. Everything that depends on the values must keep its exact form: the `client.id` guard, the `ToLowerInvariant` on the idempotence flag, the `ToString` calls and the null-coalescing security override. Only the receiver name changes.

The same cleanup applies in the parse-tree extension helper. There, `x` holds the result of `PureTraversal()` on the first child node, and the `Any` lambda on that result also names its parameter `x`. Renaming the outer variable to `argumentNodes` removes that confusion. The lambda bodies stay untouched, and so does the `$`-prefix filter that feeds the `foreach`. Other single-letter locals elsewhere in the project probably deserve the same treatment, but each one needs its own look before renaming.

Because this is behaviour-preserving, a test should pin down that the mapping output does not change. Given a fixed file config, the property dictionary should contain the same keys and values as before. `client.id` should be absent when empty and present when set. The routes, metadata and dead-letter topic should carry through from the design section. A supplied security override should be used as-is, without the file's security section being mapped. For the parse-tree helper, the recorded `$` arguments should stay the same for an input that contains function calls.